The Rose dimension sponsors (circular, linear, angular and v9 circular) are full of redundant casts. Holders get cast to IPointProducerUV, RoseObject parameters get cast to RoseObject, null gets cast to EntityHeaderProperties, and holders get cast to object before comparison. This clutters the code. It should be cleaned up without changing behaviour.

In the circular sponsor, exportObject casts the result of getCenterHolder() to IPointProducerUV before calling getPoint(). makeObject passes (EntityHeaderProperties)null to the CircularDimensionUV constructor. The linear, angular and v9 sponsors have the same pattern. They also cast parameters that are already typed RoseObject, and they wrap holders in (object) before comparing them with ==. The holder getters probably already return a type that exposes getPoint(), so the casts add nothing. That needs a quick check, because the drop compiles only if it does.

Dropping the null casts is fine only if each dimension constructor has a single overload taking a reference type as its second argument. Otherwise the call becomes ambiguous. I need to confirm that per constructor. The (object) casts on == keep reference identity. Without them, an operator== overload on the holder type could change meaning, so I need to check that no such overload exists. Tests should show that exported center/start/end points and dependentIndex values stay unchanged.